Several names across the game scripts carry leftover numeric suffixes or odd casing that say nothing about what they hold. Examples are the build-level fields in the build panel, the egg and car speed multipliers, and the star-up ratio getter. Readers have to guess what they mean. They should get clear, descriptive names, with no change in behaviour.

In the build panel, `lastBuildLv_1` and `curBuildLv_1` hold two values. The first is the build level recorded when a build is unlocked and the board cost is deducted. The second is the level read again in `ShowTip`. When the current level is higher than the recorded one, `PanelNewBuildLvTip` opens. The `_1` suffix adds nothing. The fields are private to this class, so renaming them to `lastBuildLv` and `curBuildLv` only touches their declaration, the assignment in the unlock path, and the assignment and comparison in `ShowTip`. The `>` comparison and the unlock flow stay exactly as they are.

This is part of a wider cleanup. `doubleeggSpeed3` becomes `doubleEggSpeed`, `doubleCarSpeed3` becomes `doubleCarSpeed`, and `getRatio1` becomes `getStarupRatio` wherever they are used. A parameter misnamed `focus` in `OnApplicationPause` becomes `paused`. These renames must land together with the members they refer to, which probably live in `UserDataMgr`, or the build breaks. I also need to search for any remaining references, including the doc comment in `Tip`. Serialized or reflective uses are worth a look too, although these fields are probably plain members. A test would only confirm the project compiles and that the new-level tip still appears once after a build raises the level.